The substance manager's tests cover too little. Several behaviours users rely on have no test. A newly added substance should be marked and selected in the list. Opening the manager from the toolbar should refuse to delete a substance a unit still uses, and closing it should revalidate the units. Loading system substances or another project's substance file should replace the list. A batch reactor's recipe and substances entered in its editors should reach the calculation. A zero LC50 in an opened project should get the default value and a warning. Mixture values should keep their units. I want tests that pin all of this down.

The existing fixture builds its test substances in a helper called by AddMixtureAndSave. It clicks toolStripButton1, names the substance, then goes through the propertyTable of the MCComponentsEdit. For "LC50 vis" and "Dichtheid" it finds the label with that text and writes into the control in column 1 of that label's row. Nothing sets the acid/base choice. Several of the new scenarios need to set or change individual fields, so this label lookup should not be copied into each test. I will pull it into a small Field(substance, label) helper that returns the value control beside a label. The substance builder then shrinks to three plain assignments.

The acid/base choice matters for one scenario in particular. In the toolbar test, substance B starts out valid and then has its "Zuur/base" combo reset to index 0. The unit that carries B must then show up in Calculation.ErrorList for that substance. That only proves something if B was valid to begin with. So the builder now selects index 1, which is neither acid nor base. I expect that is what the validation wants, but the index-to-meaning mapping is worth checking against the editor.

The toolbar test places a pipeline through Tsb_Leiding and a background click on the GraphView. It adds "Teststof B" to the pipeline's StoffenSubData, then opens the manager through tsbStoffen. Inside the dialog it tries deleteRecordToolStripMenuItem1 on B. The dialog texts must mention the pipe's UniqueId, and B must still be in DataProvider.Components afterwards. Opening a row needs the same steps each time: clear the selection, select the row, and raise Dgv_CompontsList_CellClick. I will wrap these in Open(manager, name). The handlers are private, so a reflection-based Call(owner, method, args) helper does the invoking, much like the existing Get<T> reads private fields. The pipe is removed in a finally block so the shared main form stays clean for later tests.

The file-replacement test copies the project database and inserts one user substance, "Elders", into the copy. Inside the manager it loads the system components and captures the Bron and Name of each row. It then tries a mixture of acrolein, which should throw InvalidOperationException because system substances carry no density, and cancels. Last, it calls LoadComponentFile with the copy, since that is what "Stoffenbestand laden" does once a file is chosen. The assertions check for eight rows, all starting with "Systeem ", and a final list holding only "Elders". The copied file is deleted in a finally block whatever happens.

The batch reactor test drives both editors through one OnEditor callback. The ReceptenEditForBatchReactor case fills a recipe row and clicks the last column's cell content to open the substance editor. The plain StoffenEditor case sets Teststof A, 500 kg and 25 %. After GetAllStofs, the recipe should hold 12 batches, 7200 s, 0.8 filling and 101325 Pa, and its substance should hold 500 and 0.25. This checks the unit conversions along the way.

The zero-LC50 test saves a diagram holding a RivierNode into a copied project that contains an LC50Vis of 0 mg/l. Opening that project should produce a warning naming "Nulstof" and leave Constant.LC50Vis * 1000 in the stored value. The teardown clears the modified flag and starts a new project. The mixture test checks that a part with 500 mg/l reaches TStof as 0.5 via CalculateMixture and BindStofFromDB, which shows the mixture records its units. A short marking test checks that a freshly added mixture is selected, and that every row's hidden validity cell (cell 6) reads "0".